Prefab and hero keys are built from C#'s built-in string hash, which the runtime does not promise to keep the same across platforms, builds or runs. A saved current hero can then fail to match on the next launch, and spawns keyed by prefab name can miss their pools. Every place that turns a prefab name or hero sid into a key should produce the same value everywhere and on every run.

Wave spawns its pieces in two places, once through InstanceManager.SpawnPropInstance and once through ChunkManager.SpawnObjectOnChunk. Both pass wavePiece[wavePieceIndex].name.GetHashCode() as the key. Berserk and ProjectileSpawnPerk build keys the same way. The hero screens pass sid.GetHashCode() to ShowUnlockHeroPanel, and HeroSelection saves it as the "CurrentHero" stat and later compares against it in TurnToCurrentStepByStep. string.GetHashCode is only promised to be stable within one process. A key that is persisted, or compared against a key built elsewhere, can therefore stop matching. The new pool lookup, GameObjectPool.GetPool, keys pools by StableHashCode of the prefab name. Every caller has to hash the same way, or the pool lookup misses.

I am switching every call site to StableHashCode rather than keying by the name strings. Keying by string would mean changing the int signatures of SpawnPropInstance, SpawnObjectOnChunk and ShowUnlockHeroPanel, and also the stored stat. Other callers still need checking for a leftover GetHashCode. A "CurrentHero" value saved before the switch will not match any sid. Because TurnToCurrentStepByStep keeps swiping while the hashes differ, that stale value needs a look. A test should pin that a name hashes to a fixed value from run to run, and that GetPool finds the pool for a Wave piece's prefab name.